The file-page test that checks the behaviour without an online master is bundled with the storage-browsing rules in one test. Today it only confirms that the refresh and go-up buttons and one preset report "主控不在线！". The select-file, open-folder and upload buttons are not checked at all. The same test also creates a hidden /storage/emulated folder in the fake board's file tree and never removes it, which can affect other tests. I want the offline guard covered for every board action on the file page, and the browsing test to clean up what it creates.

Right now one test does two unrelated things. First it opens an App with no master connected, clicks pictureBox_file, and expects "主控不在线！" from button_refresh and button_boardfile_up, from preset 1, and an empty path box. Then it calls Boxes.Start(), creates a directory for "/storage/emulated" through Boxes.BoardFile(1, ...), opens a connected app and walks through the browsing rules. Those rules are: /storage is shown by default, the emulated folder stays hidden, five double-clicks on the path box jump to /data, and storage presets need the disk name.

The offline half only covers two of the buttons that act on the board. button_selectfile, Button_openfolder and button_upload should show the same message when no master is online, but nothing pins that down, so a guard could drop off one of them without any test failing. The long name also hides the fact that two separate behaviours are being tested. If the offline checks fail, the browsing checks never run.

I'll split the test in two. The offline test loops over all five board buttons and expects the single "主控不在线！" message from each, then keeps the preset and empty-path checks. A loop keeps this short and makes it easy to add a button later. I'm keeping the exact message text rather than only checking that the list is non-empty, because the wording is what the user sees. The second test gets a name that says what it covers: storage by default, the hidden five-double-click jump to /data, and storage presets needing the disk name.

The other problem is cleanup. The emulated directory is created and left behind. If the board file tree lasts across tests, as it probably does with Boxes.Start(), another test listing /storage could see an unexpected emulated folder. That depends on whether it is filtered out, and the hiding rule is exactly what this test checks. So I'll keep the path in a local, wrap the app session in try/finally, and delete the directory in finally. Deleting it after the using block has disposed the app means nothing still holds the folder. Directory.Delete without the recursive flag is enough here, because the test never puts anything inside it. If something ever does, the delete will throw loudly rather than hide the leftovers.

Nothing else needs to change; Open, PathBox, Preset, Rows, WaitRows and DataFolders are reused unchanged. The assertions inside the browsing test stay as they are. The offline test has to fail if any of the five buttons does something other than return exactly one offline message. It also has to fail if a preset clicked while offline changes the path box.